The shape panel in the main window cannot be used. Its event code refers to a set of buttons, group boxes, numeric boxes, check boxes, context menus and a menu item that the form never declares. It also reads the settings document, the settings path and the progress bar under names that nothing ever fills in. I want the shape panel to be a working part of the main window. Same Name, Same Size, equal horizontal spacing and marker-to-template replacement should behave and report their messages the way the other tools do, so users can reach them and tests can drive them.

The event procedures for the shape panel live in another part of `frmMain`. They touch `gbShape1`, `gbMainUnits`, `gbLOK`, `gbLED`, `gbBitmap`, `gbOther`, the `btnUserS`/`btnCarrS`/`btnLOKS` family, `chlSh`, `udShape(1)`, `btnPrintSet` and others. The designer half of the class declares none of these. That half is where the other tool groups such as `grbMenus` and `grbModule` are declared, so I declare the panel's controls there as well. Those procedures are now getting `Handles` clauses on `btnUserS.Click`, `btnexp.Click`, `chlSh.CheckedChanged`, `btnPDMain.Click` and `btnSpliceID.Click`. A `Handles` clause only works against a `WithEvents` field, so every control that raises an event gets `WithEvents`.

The numeric boxes are used by index, as in `udShape(1)`. They fit better as arrays, `nud1(13)`, `udUnit(3)` and `udShape(1)`, than as dozens of single fields. Arrays cannot be `WithEvents`, so they are plain `Friend` fields. The context menus `btnPrintSet` and `btnBitmUnits` are only shown from code, so they need no event wiring. `ShpD120520ToolStripMenuItem` has an unclear name, but the code expects it and it gets the same treatment as the other menu items.

The second problem is state. The constructor already loads the settings XML and keeps it in `e_Form`, `dosya_xml`, `frmProgress` and `prgBar`. The shape-panel code probably reads the same objects through `bb`, `bc` and `prog` instead. Rather than rename every use in that older code, I assign those fields in the constructor from the same `settingsXml`, `settingsPath` and `progressIndicator`. That way both sets of names point at one document and one progress bar. Whether `bb`, `bc` and `prog` are declared with matching types still needs a look.

Declaring an array does not create its elements. If no code builds the `NumericUpDown` instances, `chlShtr` would fail on `udShape(1)`, and I need to check where they are created. The tests should pin down four things. Same Name selects the three shapes named "led" and Same Size selects the three 10×10 shapes. With nothing selected, each command shows message 755 or 730. Horizontal spacing moves only the middle shape to x = 25 and leaves its y alone. Markers are replaced by the template at their own positions.